On the erasable drawing objects, the spot that gets erased doesn't line up with the pen or finger. The erased area is offset from where the user is actually touching. There are also rare glitches when a stroke starts and ends on the same point. Erasing should hit exactly under the pen, with an adjustable offset per object. A zero-length stroke should behave cleanly.

In CanEraseable, both entry points that begin an erase work out the touch point the same way. They take the pen position, or the mouse position if there is no pen, and subtract transform.position. Then they scale by 100 and center on eraseTex with the R/2 brush offset. That assumes the sprite's pivot sits exactly at the texture center. Where it doesn't, the pixel index lands off target. I'll add an adjust vector to that subtraction in both places so each object can correct its own offset. DrawnFinal's setCanClear and setCanFill use the same formula and need the same fix. The adjust field probably has to be declared on both classes, and the scenes need values set.

NearestPointStrict normalizes lineEnd minus lineStart. When the two points coincide, for example a tap with no movement, that direction has zero length. The normalize and the divide that follows can then produce NaN. I'll return lineStart when sqrMagnitude is zero. A test should pin down that a zero-length segment returns the start point. It should also check that a nonzero adjust shifts the erased pixel by adjust times 100.